The two-bone arm IK solver mixes System.Math with Unity's Mathf for its absolute-value and arc-cosine calls, which drags in a `using System` import and a double-to-float cast for no reason. Make the solver use Unity's float math consistently so the code reads cleanly. The results must stay exactly as they are today.

The solver computes the upper and lower bone lengths and clamps the target distance between their difference and their sum, each with a 0.0001 margin, so the arm straightens when the target is out of reach and folds when it is too close. The lower bound uses Math.Abs from System. The shoulder angle comes from the law of cosines, and the code calls Math.Acos on the clamped cosine, which returns a double that is then cast back to float. These are the file's only two System uses. Everything else already goes through Mathf, and the `using System` line exists only for these two calls.

I'll switch both calls to Mathf.Abs and Mathf.Acos, drop the cast, and then remove the import. Mathf.Acos works in float precision, but the input is already clamped to [-1, 1], so there is no NaN risk and no visible difference in the angle. A quick check that a few reachable, out-of-reach and folded targets still give the same bone rotations as before would pin this down.